Every save-data class's GetObjectData casts each field to object before passing it to SerializationInfo.AddValue, even though the target type is already given explicitly. The casts are redundant noise across many files. I want them gone so the serialization code reads cleanly and consistently, with the saved data unchanged.

Each GetObjectData calls info.AddValue(name, (object)field, typeof(T)). The three-argument AddValue overload already takes an object as its value parameter, so an int, float or bool is boxed implicitly and a string needs no conversion. The explicit (object) cast therefore changes nothing about which overload is chosen or what gets stored. It only clutters lines like count_staggers, count_jabs and ammo_health here, and the same pattern in the other save-data classes. I am dropping the cast and keeping the explicit typeof argument, so the recorded type stays exactly as before.

Key names and order stay the same, so existing saves should still load through the matching deserialization constructors. The edge cases are computed values such as itemList.Count, itemList[i] and pos.x. They bind to the same overload without the cast. The sweep has to cover every save-data class, including some not open in front of me right now. A round-trip test should serialize each class and confirm the values and reported types match what was written before.